After watching a rewarded ad, the coin offer panel locks and shows a countdown, and its button is disabled. When the cooldown ends and the panel is reopened in the same session, the lock goes away but the button stays disabled. The offer should be usable again.

In VideoLocker, the branch that runs when the cooldown has passed only hides LockPanel. The locked path disables MyBtn, and nothing turns it back on. The button only comes back on a fresh load where it starts enabled. So within one session, after the wait, the panel looks unlocked but the button is dead. I'll re-enable MyBtn in that same else branch. That keeps the lock state and the button state decided in one place, rather than having each caller reset the button. It also means MyBtn is set every time the panel unlocks, even if it was never disabled, which is harmless.

For the test, I'm extending the existing coin-panel offer test. The test already asserts the locked state with the "3 ساعت دیگر " countdown. It will then hide the panel, wait 11000, reopen it, and assert that LockPanel is inactive and MyBtn.enabled is true. This pins the same-session recovery.